When both antiword and catdoc are installed and no dedicated DocToTextExecutable is configured, old Word (.doc) files are converted with antiword. Antiword refuses very short files, so short .doc documents yield no text. Small .doc files should be extracted too, with the remaining converter used as the fallback when only one is present.

Right now the method building the ProcessStartInfo first uses Paths.Def.DocToTextExecutable if that file exists. Otherwise it looks up antiword on PATH and, only if antiword is missing, catdoc. Antiword runs with "-w 0 -m UTF-8.txt" and catdoc with "-w -d utf-8". Because antiword wins whenever it is installed, any .doc that antiword rejects for being too short gives no text at all. The simplest fix is to swap the order so catdoc is tried first, keeping antiword with its existing arguments as the fallback. I'd rather not run antiword and then retry with catdoc on failure, because that means spotting failure from exit codes or output, which is more fragile than a fixed preference. I also update the class summary so it states the new order and the reason.

The "install antiword or catdoc" message still holds, since either one works. What else might change is unclear: catdoc's output may not match antiword's exactly, so tests or callers that expect antiword's paragraph layout probably need a look. A test should check that catdoc is chosen when both tools are on PATH, that antiword is chosen when only it is present, and that a very short .doc produces text.